The item bar test only checks that a slot assignment is saved to the settings file. It never checks that the assignments come back after the character leaves and enters the world again. That reload path is what players depend on, so a regression there would go unnoticed. The test should confirm that the saved slots still work after re-entry.

Today TestItemBar enters the world as a freshly named Barkeeper. It drags a consumable and the equipped headwear onto item bar slots and asserts the stored "item_slot_0" and "item_slot_1" values. Then it presses item_bar_slot_2 in the same session and expects the defense stat to read 5. Because the bar was populated in that same session, the press passes even if nothing is ever read back from settings. The persistence half is untested.

I want the key presses to run only after a full round trip. The test leaves to the sign-in menu with ToSignIn, signs in again and calls EnterWorld for the same character. That means I have to keep the generated name in a local rather than passing NewName inline, because it is needed both for EnterWorld and for the email. The email is probably derived as the lowercased name at test.example, matching how NewPlayerInWorld registers. That derivation still needs a look to be sure. I stay in the same test, not a separate one, so that the assertions on the saved values and on the reloaded behaviour cover one continuous flow.